Two places in the camera control form use local variable names that say nothing about what they hold. In the serial-number display code, the two halves of the text are called valText_1 and valText_2. In the gain slider handler, the HDGAIN capability value read back from the camera is called nValue_1, right next to nValue, the slider position. Because they sit side by side, it is easy to mix up which value gets compared against 1, 2 or 0. Please give these locals descriptive names. Behaviour must stay exactly the same.

The serial-number block reads the text with Marshal.PtrToStringAnsi. It takes nStrLen as half of valInfo.nTextSize and splits the string into two pieces. The first piece runs up to nStrLen characters. The second is the next up to nStrLen characters, or empty if the string is no longer than nStrLen. The two pieces are joined with "\r\n" into Label_FSN.Text. The pieces are called valText_1 and valText_2, which tells a reader nothing about their role. They are just the two display lines of the label.

trackBar_Gain_Scroll is the more confusing one. When nImgMode > 0, it reads TUIDC_HDGAIN_CAP into nValue_1, and nValue is the slider position. The logic then branches on the slider value and writes the capability only when the wanted state (1, 2 or 0) differs from what was read back. With nValue and nValue_1 side by side, a reader can easily check the wrong variable against those constants. The existing comment says the current HDGAIN_CAP is read first so it is written only when it differs. So the name should say it holds the camera's current HD gain capability. I am choosing currentHdGainCap.

I am only renaming, not restructuring. I could fold the read-compare-write into a helper or collapse the branches into one target-value calculation. But that would change the order of TUCAM calls, and I want this to be provably behaviour-neutral. For the label, firstLine and secondLine describe what the pieces become. I am leaving the chNull initialisers, the Substring bounds and the Math.Min guards exactly as they are. In the gain handler, every reference to the old name has to change together: the ref argument to TUCAM_Capa_GetValue and the three comparisons. A missed one would not compile, so the compiler catches partial renames. These are locals, so nothing else in the project should refer to them. The edit stays inside this one file.

No new behaviour needs testing. A quick manual check is enough. The serial-number label should still show the same two lines, including for strings shorter than nStrLen, where the second line is empty. Moving the gain slider across 3, the other values, and both nImgMode > 1 and nImgMode == 1 should still set TUIDC_HDGAIN_CAP to 1, 2 or 0 respectively, and only when it differs.